The UI code still lives under the GALVOFEN namespace and imports GALVOFEN.Business.* types. The product's root namespace is moving to DPMS across the solution, so this utility class has to move with it. Otherwise it stops compiling or fails to resolve its business-layer references.

Right now ocaUtilities is declared in GALVOFEN.UI. It pulls in GALVOFEN.Business.Messaging, GALVOFEN.Business.Schedule and GALVOFEN.Business.Maint through using directives. The business and UI projects are being renamed to the DPMS root: mdlShared, the appointment-cancel form, the file cabinet, the EOD forms and others are all moving to DPMS.UI and DPMS.Business.*. Once that happens, the old GALVOFEN imports here will no longer resolve. The class would also drop out of the namespace its callers expect.

I'll rename the namespace to DPMS.UI and point the three business imports at their DPMS equivalents. I won't add aliases or a compatibility shim. Keeping a GALVOFEN layer alive would only leave two names for the same thing. The third-party usings (SLExtensions, VisualBasic and the System ones) stay as they are. The body of the file probably needs a search for any fully-qualified GALVOFEN.* references, like the ones found in other files. The real check is that the whole solution builds with no GALVOFEN references left.